The routine that fills the per-slot records (the three sign-extended words, the halfword column block, and the shared "latest slot" copy) writes through an upper address half of 0x80050000. The rest of the program is being brought onto a consistent data layout, and these records belong in the region based at 0x801E0000. As things stand, the stores land in the wrong memory. Any code that later reads the records sees stale values, and unrelated data near the old address gets overwritten. Every write in this routine needs to reach the same table that the readers use.

This routine takes the slot index in V1 (and in V0 for the later block) and works out each record address from an upper half loaded into At or A1, plus the slot offset, minus a fixed displacement. Three words go to displacements 15112, 15108 and 15104. The halfword block base is formed in A1 as the upper half minus 15064, and individual elements are then stored at 6k + 2*A1 inside it. A second group of words goes to displacements 15076, 15072 and 15068. Finally, a shared copy outside the per-slot records goes to 15160, 15156 and 15152, and each call overwrites it with the latest slot's values. All of these use 0x80050000 as the upper half.

That upper half is the problem. The data these records belong to is being moved to a new base, and the neighbouring routines are moving their own bases in the same way. One table goes from 0x800E0000 to 0x801D0000, and another goes from 0x80200000 to 0x801F0000. This routine still points at the old region. The displacements and the slot arithmetic are correct relative to the record layout. Only the high half is wrong, so the right fix is to change the upper half in every load to 0x801E0000 and leave the low displacements alone. The Addi tracking immediate for A1, 0xC4A8, is a low-half immediate that does not depend on the upper half, so it stays as it is. The Lui tracking calls take the register value, so they pick up the new base without further edits.

I could instead remap the old range somewhere in the memory layer. That would quietly redirect every other access that happens to fall in the same range, and it would hide the mismatch instead of removing it. Another option is to lift the base into a shared constant. But each site in this file loads its upper half inline, once per store, just as the sibling files do. Keeping that form makes the routine read the same as its neighbours and makes it easy to compare line by line with them. So I'll change every occurrence in place, and none can be missed: there are nine At loads plus the A1 load for the halfword block.

On edge cases: subtracting the displacements from 0x801E0000 keeps the results inside the region just below that base, so there is no wrap or sign issue. The sign extension of T0, A3, T1 and A0 through the shift-left/arithmetic-shift-right pairs is unaffected, so 0xFFFF still becomes -1 and 0x7FFF stays 32767. The shared copy at 15160 through 15152 must move together with the per-slot records. If only one of them moved, readers of the shared copy and readers of the slots would disagree.

Other things need checking. The comment says func_800FB7F8 writes the first three words of each record, so it probably uses the same base and needs a look. So does any code that reads these records or the shared copy. If any of those still uses 0x80050000, the layout stays split. I also need to search the remaining files for other uses of this upper half that refer to the same table.

A test should call the routine with a known slot index and known register values. It should then check four things: the three sign-extended words appear at the new base minus 15112, 15108 and 15104 plus the slot offset; the halfword column lands at the block starting 15064 below the new base; the shared copy below the new base holds the latest call's values; and nothing is written under 0x80050000. When PGXP tracking is on, it should also confirm that the Sw tracker receives the same addresses as the memory writes.